The task-list and task-detail code carries redundant noise. Type names are qualified with the namespace they already live in, and a boolean is built with a ternary that returns true or false. Elsewhere, string arguments get an empty string appended after ToString(), and event handlers are wrapped in explicit delegate constructors. This cleanup should leave the code shorter and easier to read, with no change in behaviour.

In this file, HandleCheckInOutFunction casts lv.Adapter to ValvaNex.ComplexItemAdapter, and the UI-thread callback builds new ValvaNex.ComplexItemAdapter. Both sit inside namespace ValvaNex, so the prefix adds nothing, and I can drop it. Selected is set by comparing the parsed Status to 4 and then running that through a ternary that yields true or false. The comparison is already a bool, so I keep it alone. Both edits compile to the same thing. A ComplexItem with Status 4 still has Selected true, and the adapter is still replaced on every load, so the positions used by HandleCheckInOutFunction still match the list.

The same pass covers a file with a tab bar. There, leftBtn, centerBtn and rightBtn subscribe through new EventHandler(this.HandleTabBarClick), which I shorten to method-group subscription. The calls to WebServices.GetComments and getTaskLogList append an empty string to itemID.ToString(), which I remove because the result is the same string. There is no new behaviour to test. The check is that the project builds, the list still opens the check-in dialog with the right flag for Status 4 tasks, and the tabs still load comments and task logs.